The hand-written serializer partials for MessageDataSerializer no longer build against the current MessageData types. The enum members they name (SkillData.SkillType, SkillData.EventType, SkillData.DestroyType, GoalData.AfterGoalAction and others) use names that the enums no longer have. The partial class files also disagree with each other on those names. The serializer needs to reference the enum members as they are defined today, and every partial must sit in the same declaration context so they combine into one class. Until then the message layer cannot compile, and skill and goal messages cannot be encoded or decoded.

The skill-data reader in this file turns a raw Int32 into an enum through explicit switches. There is one for SkillData.SkillType, one for SkillData.EventType and one for SkillData.DestroyType. Each case is written as (int)Enum.Member, so the wire number comes from the enum's own value and not from a literal. Any number without a case reaches ThrowEnumException, which rejects the whole message. The AfterGoalAction writer further down goes the other way: it maps each member to a fixed literal from 0 to 3. Every one of these switches names members such as ATTACK, LAUNCH, FORCE, ON_SERVE and START_NEW_ROUND, and the MessageData enums no longer define them. The sibling partials name yet another set for the same enums (ResetTimer/SoftRestart, NONE/SLOW/PUSH, BIG_FEATHER…). So the problem is plain drift: several partials of one class each follow a different enum definition, and none of them follows the current one.

The fix is to reference the current members and leave the structure alone. For SkillType the set is Disabled, All, BasicOffensive, BasicDefensive, UltimateOffensive, UltimateDefensive, Special1, Special2, Aux1–Aux4 and Arena. For EventType it is None through Talent. For SkillData.DestroyType it is Hero and Other, and the comment above that switch needs to say so. For AfterGoalAction it is None, Serve, NextRound and EndGame, mapped to 0, 1, 2 and 3. Those match what the other partials now read and write for numbers 0–3. I also wrap the class in a MessageDataSerializer namespace, with a closing brace at the end of the file. The other partials get the same wrapper, and a partial class only combines when every part is declared in the same namespace. The namespace shares its name with the class, so any code that refers to MessageDataSerializer from outside probably needs its qualification or usings checked.

One alternative is to drop the switches and cast the Int32 straight to the enum, or to check it with Enum.IsDefined. A direct cast would accept unknown numbers silently, which would change the current rule that an unlisted value throws. That rule is documented in the comments, and the readers in the other partials follow it too. I am keeping the explicit per-member cases so the behaviour stays exactly as it is and only the names change.

Because the reader cases cast the enum to int, the wire numbers in this file follow whatever values the enums hold. Renaming cannot shift them here. The AfterGoalAction writer is different: it hard-codes its numbers. So None/Serve/NextRound/EndGame must line up with the readers in the other partials, which they now do. SkillType includes a member at -1 (Disabled) and has a gap before Arena, according to another partial. Casting handles both of those. If two current members shared a value, the switch would fail to compile because of duplicate case labels. That would at least surface quickly.

Beyond this file, every partial of the class needs the same renames and the namespace wrapper: the GoalData reader, the ModifierData reader and writer, the HeroLaunchData.LaunchType writer, and any others. ModifierData.DestroyType is a different enum from SkillData.DestroyType, with Goal, Reception, Cleareance and Reflect. I must not mix the two up when updating these files.

A test should round-trip every member of SkillType, EventType, SkillData.DestroyType and AfterGoalAction through write and read and get the same member back. It should also check that AfterGoalAction is written as 0–3 in declaration order, and that an unlisted Int32, for example one past the last SkillType, still throws from the reader instead of being stored.